In the Guardamaton target search, the local that holds the search radius is named `cachedDist`. It is not a cached distance: it starts from ViewDistance and is then changed by alarm and stealth state. Rename it so the name matches what it does. Behaviour must not change.

During the periodic target reset, the local begins as ViewDistance. While CritterEscape.AlarmDuration is above zero it gains 1000. If Player.Object.StealthMode is on, it is set to 0. The result is passed as the radius to GetNearestUnit("Team1", ...). The name `cachedDist` suggests a stored or measured distance to something. That misleads anyone reading the alarm and stealth overrides, because the value is really the radius for the search. Calling it `searchRange` says what it is.

This is a local variable, so renaming it touches only its declaration, the two assignments and the GetNearestUnit call. Nothing outside the method can refer to it. I am keeping the order the same: the alarm bonus is applied first and the stealth override second, so stealth still wins with a radius of 0 even during an alarm. No test needs to change. A regression check could still confirm that radius stays at 0 under stealth during an alarm, and that it is ViewDistance plus 1000 during an alarm without stealth.